The attachment-copying code in the complex-operation layer no longer compiles against the reworked data layer. The factory's attachment accessor has been renamed, and the extension enum now names its plain-text fallback `_TXT`. The code needs to build again and still store and type copied attachments the same way, falling back to plain text for unknown extensions.

This code builds a TNDataAttachment. It adds the record through TNFactory's attachment interface with Revision, UploadFlag and ServerUploadFlag set to -1, then fills in the real name and type. To pick the type, it compares the uppercased name against each EAttExtension name in declared order, and the first suffix match wins. When nothing matches, it falls back to ext_txt. Elsewhere in the project, GetIAttachmentInDB is being replaced by GetIAttachment (the sync code and GetCompleteNote, now in the Db namespace, already call the new name). The enum's fallback member is now _TXT, so the old references break the build.

The fix is a straight rename at three places: AddAttachment, UpdateAttachment and the fallback assignment. I also update the comment that names the fallback. I'm not changing the matching logic. Because EndsWith runs against enum names, the order of the enum members still decides overlapping suffixes, and that ordering probably needs a look after the enum change. A test should confirm that an unknown extension gets _TXT and that a known suffix maps to its member.